The label editor window is missing much of its behaviour. Selecting a label does not reliably list its fields, show the right editing panel or its size and gap, or draw the preview. Adding or deleting a label, choosing its printer, and editing a field's content, barcode type or caption size either do nothing or are not kept. Simply moving between fields can overwrite their settings. The remembered label is sometimes a field row rather than a label. I want the editor to show and edit labels and fields correctly, with a live preview.

This partial of F_LableWindow already has the selection handlers for lable_list and field_list and the binding-combo handlers. They call into a set of helpers that this partial has to provide: Open_ShildFields, Open_ExtraFields, Close_FieldType, Fill_ShildInfo and RedrawShild. Those helpers need writing here, along with the handlers for adding and deleting a label, changing the printer, and editing content, barcode type and addin. Bitmap needs Avalonia.Media.Imaging. MemoryStream and Path also need to resolve, so the usings for System.IO still need checking.

The worst current bug is that filling the controls for a newly selected field triggers the controls' own change handlers. The binding combos then write "CENTER" or "" back into sFormat, and the barcode type combo would overwrite the format, so just moving between fields corrupts them. I will set a flag while Open_ExtraFields fills the controls, reset it in a finally block, and have every selection and check handler return while it is set. That flag cannot protect the text boxes, because TextChanged is posted and fires after the flag has already been cleared. So the content and addin handlers compare the new value with the field and return when nothing differs. Text_field_fill, textarea_field_fill, datatime_mean and barcode_field_mean share one content handler. Only the box on the visible panel belongs to the selected field, so the handler also checks IsEffectivelyVisible. The existing binding handlers index fieldsList_Copies without bounds checks, and I will guard them against an empty field list.

The second bug is that after a field selection, LastSelectedShild is set to lastFieldListSelectedIndex, which is a field row. It should be the label's index in mShild.shild, so I will use GetSelectedShildOriginalIndex instead and also set it in the label selection handler. I could have used the list row, but AddShild_Clicked needs to point at a label that is not yet listed. It sets the index in mShild.shild and then calls FillShild_List, which probably maps that index back to a row. That needs confirming.

RedrawShild builds a copy of the label that holds copies of only the fields in use. Each copy gets InnerIndex set to its field_list row and GlobalIndex set to its position in mShild.fields. The copy is filled from the selected product, or from a default ProductionClass when none is selected, and from OrderClass.getTest(). EAN8 test values have to be in place before the conversion, while the other test values overwrite the content afterwards. A field that fails the conversion is dropped from the drawing, so its error goes to shild_preview.BarcodeMarkerError, but only when that field is the selected one. PPM comes from the chosen printer and falls back to 8.

For the edge cases, deleting a label marks it and its fields isDeleted and removes their test-preview markers. When no label remains, the selection handler never fires, so the product list, field list, info text and preview have to be cleared directly. New labels need unique names, because the store matches new labels to stored ones by name, so I count up until a name is free. The new label takes the printer chosen in lable_printer. A printer change that matches the current PrinterID does nothing. Addin rejects input that does not parse and negative numbers. ShowBarcodeFieldControls shows the height only for linear codes, the font only for formats with a caption, and the frame only for ITF14.

Tests should check that selecting a barcode field leaves its sFormat unchanged and selecting a text field leaves its binding unchanged. Switching fields should not change any Content. Adding two labels should give two different names. Deleting a label should flag its fields. Deleting the last label should leave an empty preview, and LastSelectedShild should always hold an index into mShild.shild.